The property-grid item type enum has grown a long tail of alias names, such as List, Text, Button and StatusButton, that all map onto a handful of real editors. The window-set property code builds its items with these aliases, so a reader can't tell which editor a row really gets. A row called a "Button", for instance, is actually the CustomA editor. I want every item here to use the one real editor name, so the aliases can be dropped from the enum. Nothing the user sees may change: each row keeps the editor it has today.

This file builds the property rows for a window set. It covers the standard status and the "Apply Standard" row, facing, sizing, the Left/Right/Bottom/Top and StartX/StartY positions with their override choices, the tip-to-tip measurement type, and the dimension questions. Each row gets its editor through `oPAI.Type`. The names used are StatusButton, Button, List and Text. In the enum these are only aliases: StatusButton = StaticText, Button = CustomA, List = DropList and Text = EditText. The grid already shows those four editors. The names just hide which ones they are.

The aliases are the real problem. The enum keeps one name per caller's vocabulary, from the searches, the room configurator, the older DEC controls and so on. The same value therefore answers to many names, and the source no longer says which editor a row uses. Names like "Button" and "StatusButton" suggest a clickable status that does not exist; the status row is plain static text. Where an enum value has several names, the name printed for it is probably unreliable, which makes logs and the debugger misleading too. I want the enum cut back to its real members, ending with Unknown and the single Unspecified = Unknown alias. Every caller then has to say DropList, EditText, StaticText or CustomA directly.

I could mark the aliases obsolete and leave them in place, or keep the common ones such as List and Text. That keeps the ambiguity and lets new code go on using it. Removing them outright turns every remaining use into a compile error. That gives me a complete list of places to fix instead of relying on a text search. Because each replacement is the value the alias already stood for, the swap does not change behaviour. I am not rethinking any row's editor. The status row keeps its "hey fix me" value and stays static text, and "Apply Standard" stays CustomA. That is how the older DEC controls route its button through ButtonClick, so it keeps working as it does now.

Every file that names an alias has to change together with this one. In the sibling window code that covers Label, Button and List in the status, standard, facing and sizing rows. The mull property code uses List, Text and EditableList; EditableList becomes DropDown, and its comment that describes the three types needs the new names too. Comparisons need the same care as assignments. The expanded-state save and restore walk nested categories by checking for Heading, which has to become SubCategory, or the recursion into Values[0] would not compile. One thing still needs a look: anything that turns a PropAttributeType to or from a string, such as Enum.Parse on stored layouts or settings. Removing "List" or "Text" would break those at runtime, not at compile time.

Edge cases are mostly about exact mapping. List goes to DropList, not DropDown, and Text goes to EditText. The dimension rows pick between DropList and EditText based on the question kind, and both branches must map correctly. The tip-to-tip and override rows are fixed pick lists and stay DropList.

For tests, the build passing is the first check, because any alias left behind fails to compile. Beyond that, a test should build the window-set property items and assert each row's Type. The status row should be StaticText, "Apply Standard" CustomA, facing, sizing, overrides and measurement type DropList, and the position rows EditText. Dimension rows should be DropList or EditText depending on their question. It should also check that the expanded state of nested dimension categories still survives a refresh.